The Survey Template Master index page takes its screen title from the single HealthSurvey screen id, so it can't be told apart from the other health survey pages. Each health survey screen needs its own screen id, so that titles (and the audit entries tied to them) point to the specific screen.

Right now the IndexModel constructor calls SetScreenTitle with SupportScreenId.HealthSurvey. The Create and Update models do the same, and so do the AssignSurveyMaster and SurveyAnalysisDashboard pages. Because every one of them passes the same id, the title lookup probably cannot give a screen-specific name. The audit logs in Create and Update also record the same generic id for every action. The fix is to give each screen its own entry under HealthSurvey and have every page pass the entry that matches it. For this page that entry is SupportScreenId.HealthSurvey.SurveyTemplateMaster.

Changing only the index page would leave the template-master pages inconsistent with each other. So Create and Update need the same id, both in their constructors and in their AuditHelper.CreateAuditActivityLog calls. The nested id definitions also have to exist in a form that still converts to int, because the audit calls cast the id to int. I still need to check that the new ids have matching rows in whatever SetScreenTitle reads from. A test should confirm that the index page's ScreenName resolves to the template-master title and not the generic health survey title.